Several test files each build the host-side UnifiedControlIF through reflection and wire up the same DriverRequest answers by copy-paste. Some also dig the per-device driver out of a private dictionary the same way. This should live in one place, so the host's answers cannot drift between tests.

In this test, the control is created with Activator.CreateInstance on the internal type "Velvivel.IC.RCNet.UnifiedControlIF", looked up from the DeviceControl assembly. A DriverRequest handler is then attached. It answers every identifier with eSuccess and a RequestValue that is true unless the id is "2" or "6". The same block sits in the run-jobs fixture and in the Lumen test. Only the fixture carries the comment explaining what each id means. If one copy changes and the others don't, the tests quietly model different hosts.

I'll put a static UnifiedControl() factory on the existing Answer class. It is already the IRCDriverRequest implementation and lives beside these tests, so it's the natural home, and the explanatory comment can move there too. Next to it goes a Driver<T>(control, deviceNumber) helper that reads the private "deviceControlDictionary" field. This test only needs the factory; the other callers need both. Behaviour must stay identical: the same id rules and the same eSuccess return value. The existing assertions on flamingo and alias check only the auto-config ids, so they do not pin it down.